The file-attachment upload page no longer builds, because the entry-type enumeration it checks against now uses different member names. The names this page still uses (User, PurchaseOrder, Transaction, FeeSchedule, FeeScheduleExp, Messages, Journal, TimeOff) no longer exist. The page needs to refer to the current entry types so that it compiles again. After an upload, it must still mark the right linked record as having files, as it did before. Nothing about which table is updated for each kind of record should change as a side effect.

After a file is attached, this handler walks an ElseIf chain over `enType`. It compares it against `CStr` of each `FileAttachmentEntryType` member and calls `gp_UpdateHasLinkedFiles` with the table, key column, key type and `ViewState("LinkedRecordID")`. Each branch therefore maps one entry type to one table. If a branch names an enum member that does not exist, the whole page fails to compile, not just that branch.

The enumeration has probably been renamed elsewhere. The members this chain uses now go by `Vendor`, `Purchase_Order`, `Invoice`, `ServiceFeeSchedule`, `ExpenseFeeSchedule`, `Messaging`, `ProjectJournal` and `PTO`. The old names `User`, `PurchaseOrder`, `Transaction`, `FeeSchedule`, `FeeScheduleExp`, `Messages`, `Journal` and `TimeOff` are what break the build. Client, Employee, VendorBill, Payment, Budget, ClientContact and Activity keep their names, so those branches stay as they are.

I could add aliases back to the enumeration so the old names compile. That would leave two names for each value and hide which one is meant. I will change only the member references in the conditions. The table, key column and key type arguments in each branch stay the same, so every upload still writes to the same place: PurchaseOrder/POID, TransactionTable/TransactionID, FeeSchedule/FSID, FeeScheduleExp/FSExpID, MessageTable/MessageID, ProjectJournal/JournalID and PTORequests/PTOID.

There are edge cases to check. The comparison is against `CStr` of the enum, so it compares the numeric value as a string. A rename only preserves behaviour if each new member has the same underlying value as the old one it replaces. I need to confirm that in the enumeration itself. This matters most for the pairs that do not look alike: `User`→`Vendor`, `Transaction`→`Invoice` and `TimeOff`→`PTO`. The `Vendor` branch still calls the update for the Employee table with EmployeeID, as the `User` branch did. Whether that call matches what a vendor entry type should update still needs a separate look. I am not changing it here. There is also a second branch further down that updates the Budget table. Its condition is outside the renamed members, so I leave it alone.

Other pages and helpers that test `FileAttachmentEntryType` probably still use the old names too. I should search the project for each old member name and update every hit in the same way. Any place that stores or passes the entry type as a string, such as query strings or database columns, keeps working as long as the numeric values did not shift.

A test should push each renamed entry type through this handler with a known linked record ID. It should then check that `gp_UpdateHasLinkedFiles` receives the same table, key column, key type and ID as before. For the Vendor case, that means it should still call the update with the Employee table and EmployeeID, unless that mapping is changed separately. At minimum, a successful build of the page shows that the references resolve.